The geometry fill loop in the render-list builder names its locals "observatory", "observatories", "observatory_count", "renderObservatory" and "renderObservatories". Nothing in this code is specific to observatories: it walks every Geom in each material group and builds BrainRenderGeometryItem entries for the main pass and for shadow casters. The names mislead anyone reading or debugging the main-view and shadow-caster logic. I want the locals renamed to say what they hold, generic geoms and render items. Behaviour must stay exactly the same: no change to culling, filling, highlight alpha or shadow collection.

Today the method declares a Geom local called observatory, a List<Geom> called observatories, an int observatory_count, a BrainRenderGeometryItem called renderObservatory and a List<BrainRenderGeometryItem> called renderObservatories. Inside the material loop it sets observatories to materialGroup.Objects and walks it by index. For each geom not Culled, it skips those where IsDisabledOrAlphaIsZero() is true. It then lazily creates the render material group, takes the geom's RenderItem, and either calls FillRenderBuffer or copies HighlightColorAlpha. Last, it adds the item to the group's Items. The shadow part then checks ShadowCameraCulled and CastShadow. When useShadows is set and the render item is still null, it does the same setup and calls FillShadowBuffer if RequiresFilling is true, before adding the item to ShadowCasters.

The problem is only the naming. The types are Geom and BrainRenderGeometryItem, and the lists they come from are called Objects, Items and ShadowCasters. "Observatory" matches none of these. It makes the loop read as if it handled one kind of object when it handles every geom. The existing comments already say "geoms" ("loop all geoms looking for those within the viewport"), so the code disagrees with its own comments.

I'll rename observatory to geom, observatories to geoms, observatory_count to geom_count, renderObservatory to renderItem and renderObservatories to renderItems. These follow the type names and the Items list that renderItems aliases. I'm not pulling the duplicated lazy-creation block into a helper, and I'm not reshaping the loop. That would mix a behaviour-sensitive refactor into a pure rename and make review harder. The comments already point out that the creation appears in both places, so leaving it alone for now is fine.

The part I have to be careful with is the null sentinel. The main-render part sets renderItem to null at the top of each iteration, and the shadow part tests it for null to decide whether the item was already prepared. Every use must be renamed consistently, including the null check and the final renderShadows.Add. A missed use won't compile, which is a helpful guard. The `continue` statements, the RequiresFilling checks and the bufferID passed to FillShadowBuffer stay as they are. The renderShadows name is already accurate, so it keeps its name.

These are all method locals, so nothing outside the method changes. The members they reach, such as Culled, RenderItem, HighlightColorAlpha, FillRenderBuffer, FillShadowBuffer, ShadowCameraCulled and CastShadow, keep their names. I should also check that geom, geoms, renderItem and renderItems don't clash with fields or other locals in the enclosing method or class. A clash with a field could silently shadow it instead of failing the build, so a quick search is worth doing.

No new test is needed for the rename itself, but the existing render-list tests should pass unchanged. A useful check is a scene with one geom visible in the main view, one culled from the camera but inside the shadow camera, one with zero alpha, and a material group with nothing to draw. After the rename the Items and ShadowCasters contents should be identical, empty groups should still add no entry to shaderGroup.Materials, and turning shadows off should still leave ShadowCasters empty.